The guest-operations completion handlers in InternalVimService use opaque three-letter backing fields such as aoh, aoi, aoj and aor. Someone reading OnListFilesInGuestOperationCompleted or OnDeleteFileInGuestOperationCompleted cannot tell which event a field serves without tracing it back to its declaration. Even the comments refer to "aok" or "aon", so they tell the reader nothing. I want each of these fields to be named after the completion event it backs, with the comments updated to match. Nothing should change for callers: the public events, method signatures and dispatch behaviour have to stay exactly as they are.

Today each OnXxxInGuestOperationCompleted method checks a private delegate field for null. If it is set, the method casts arg to InvokeCompletedEventArgs and invokes the field with either a plain AsyncCompletedEventArgs or a typed args class. ValidateCredentialsInGuest, ReleaseCredentialsInGuest, MakeDirectoryInGuest, DeleteFileInGuest, DeleteDirectoryInGuest, MoveDirectoryInGuest and MoveFileInGuest get the plain class. AcquireCredentialsInGuest, CreateTemporaryFileInGuest, CreateTemporaryDirectoryInGuest and ListFilesInGuest get a typed class that carries Results. Every one of these fields has a meaningless name, running from aoh through aor. The comments that explain the drop-silently-when-unsubscribed behaviour repeat those names, so the reasoning they record is hard to connect to anything.

The cause is only naming. The behaviour is fine and needs no change. Elsewhere in the same partial class, fields are already being renamed to the lower-camel form of their event: unbindVnicCompleted, exportProfileCompleted and renameSnapshotCompleted. I follow that convention here. Each field becomes its event name with a lowercase first letter, for example validateCredentialsInGuestCompleted and listFilesInGuestCompleted.

I considered other options. I could leave the fields alone and add comments, but the comments already say "aok" and adding more would just pile up indirection. I could turn the events into auto-implemented field-like events, but the add and remove accessors elsewhere use an explicit Interlocked.CompareExchange loop over the backing field. Changing that pattern goes beyond a rename. A pure rename keeps the null check, the cast and the arguments passed (Results where present, then Error, Cancelled and UserState) exactly as they are.

One edge case is completeness. Each field appears in several places: its declaration, the add and remove accessors of its public event, and the OnXxxOperationCompleted method. All of these must switch together or the class will not compile. The declarations and accessors probably sit in the other partial files, and I still need to check each one. I also have to make sure none of the new names collides with an existing member. The public events are PascalCase, such as ListFilesInGuestCompleted. The new lower-camel fields differ only by case, which C# allows. Reflection over private field names would break, and I should search for any such use. Comment text that mentioned the old field names gets the new names so the comments still read correctly, for example "With moveFileInGuestCompleted null, the outcome … is dropped."

I also have to keep the mapping correct. The letters are sequential, so a one-off slip would quietly wire, say, DeleteDirectoryInGuest completion to the MoveDirectoryInGuest handler. I will derive each new name from the method it sits in, not from its position in the sequence. In every case the typed args class must still match the event it is raised on.

For tests, the useful checks are behavioural. For each guest operation, subscribe to its public Completed event, trigger the corresponding OnXxxOperationCompleted with an InvokeCompletedEventArgs, and confirm that exactly that handler fires. Its Error, Cancelled and UserState should be forwarded, plus Results for the typed ones. No other operation's handler should fire. A second check is that with no subscriber the method returns without throwing, even when Error is set. A final check is that unsubscribing through the remove accessor stops delivery, which shows the accessors and the dispatch use the same renamed field.